The sync entry in the navigation menu does not get its text from the app's resources, unlike the other menu entries. Its label does not follow the chosen language, including after a language switch. Users should see it translated like the rest of the menu.

This method fills the navigation items from RenviniaElearning.loader.GetString, using keys such as "navLibrary/Content", "navConnection/Content" and "navArchive/Content". SyncNavItem is never set here, so it keeps whatever text the markup gives it, in any culture. A language switch builds a fresh page instance so that texts load in the new culture. Even then, the sync item stays as it was. I am adding one assignment beside the others with the key "navSync/Content". I am not using a markup-only localisation route, because every other item goes through the loader and this one should behave the same way.

I still need to check that each language resource file has a "navSync/Content" entry. If it is missing, GetString probably returns an empty string and the item goes blank. A test should confirm that the key resolves in every shipped language. It should also confirm that the sync item shows the translated text after a language switch.